In the Gem class, the field that caches the shadow's starting world height is named as if it belonged to a shader. It has nothing to do with shaders, and the misleading name makes the shadow-pinning code harder to read and maintain. The field should have a name that says it holds the shadow's Y position. Behaviour should stay exactly the same.

When a shadow is assigned, the start-up code records its world Y position into a private float called shaderYPos and stores its rotation in shadowRot. Later, each frame, the code sets the shadow back to shadowRot and rebuilds its position from its current x and z plus that stored height. This is what the comment describes: the shadow ignores the gem's sway and bob. The field is clearly a shadow height, so "shader" is most likely a typo for "shadow". It also sits right beside shadowRot, which makes the mismatch more confusing.

I'm renaming it to shadowYPos so it matches shadowRot, and updating its two uses: the assignment at start-up and the per-frame position restore. The field is private, so nothing outside this class can refer to it. Being private and non-serialized, it also probably doesn't appear in any saved Unity data that would need migrating. The only risk is missing a use, which would fail to compile. No new test is needed, and running the game should show the shadow still holding its height and rotation.